Code that resolves string resources, builds cropped-font paths and converts font sizes assumes the current project is a specific concrete class. It casts UIHelper.Ins.Project to HMIProject_V3 everywhere before touching DataTables or Info. Any other project type makes the 'as' casts yield null and the direct casts throw InvalidCastException. These casts are also repeated noise across many helpers and forms. Text lookups, status/label tracking, font cropping and font-unit handling should work through the project reference as it is declared, without depending on one concrete project class.

Today every place that needs the string tables or project info does the same thing: it takes UIHelper.Ins.Project and narrows it to HMIProject_V3, either with `as` or with a hard cast. The string-resource helpers check whether a resource exists, collect its text for one language or for every language, and validate that each label row has a language entry for every style. They all go through `(UIHelper.Ins.Project as HMIProject_V3).DataTables`. The font-cropping code builds the temporary Font folder path from `(UIHelper.Ins.Project as HMIProject_V3).Info.MD5Str`. If the project is anything else, the `as` gives null and the very next member access throws a NullReferenceException. The comments next to these calls say as much.

The root cause is that the code has to downcast to reach DataTables and Info at all. I am making those members reachable through the type UIHelper.Ins.Project is declared as. That part lives outside this file and still needs checking: the declared type must really expose DataTables with StrStatusDT and StrLabelDT, and Info with MD5Str and FontUnit, with the same meaning as on HMIProject_V3. Once it does, each call site can read straight from UIHelper.Ins.Project, and the casts simply go away.

I considered the narrower fix the code almost invites: keep the casts but guard them with a null check, or pattern-match and return false or an empty string for other project types. That silently drops text and fonts for any non-V3 project rather than making them work. It would also repeat the guard in every helper, form and tracking method. Removing the need to cast is the cleaner answer. It also stops the hard-cast sites from throwing InvalidCastException, for example the font-unit check in GetSize and the string-status form constructor.

While I am here, I am dropping the `(int)` conversions on res.TableNo and res.RowNo when calling StrLabelDT.Get. The used-control tracking code already passes sr.TableNo and sr.RowNo to AddUsedCtrl without conversion, so these values probably already have the type the table methods take. I will confirm that Get's overload still resolves to the same (table, row) form and not to some other overload once the casts are gone.

The same cast is scattered well beyond this file. There is the text-resource editor that loads status and label tables and handles preview and the library dialog. There is the used-control bookkeeping in Add, Replace, Remove and Copy, the StringStatusForm constructor, and the font-size helper. All of them need the same treatment, or the behaviour will be inconsistent. The comments that still warn about the cast failing will become stale and need a look afterwards. Edge cases are unchanged: a null Project still fails. An empty LabelName and negative TableNo or RowNo still skip the lookup under the existing conditions. A missing MD5Str still produces a path built from it.

A test should build a project through the declared project type. It should then check that a status label and a label-table row resolve to the expected text and language lists, and that the cropped-font folder is derived from Info.MD5Str under TemporaryPath. A second check should confirm that GetSize converts from Pt only when FontUnit is Pt. A further test should pin down that adding, replacing and removing used controls updates both tables as before.